When the floor table finishes loading, it marks the shared TableBase initialization flag as set. Other tables read that same flag, so they can wrongly believe they are already loaded. Floor table initialization should be tracked on its own, without affecting other tables.

At the end of its load routine, FloorTable sets TableBase._initialize to true. The comment says plainly that other TableBase tables also use that flag rather than a flag of this class. So once the floor data is ready, any other table that checks the base flag probably skips its own setup or reports itself ready too early. The cause is that the state lives on the base class and is shared by every subclass. I will declare a private static _initialize on FloorTable, hiding the base member with new, and set FloorTable._initialize at the end of loading. This keeps the fix inside this class and leaves the base class contract alone for the other tables.

One thing still needs a check: any code in FloorTable that reads the flag (for example a guard against loading twice), and any caller that reads TableBase._initialize expecting it to mean the floor table is loaded. Those readers have to resolve to the new member. A test should load FloorTable and assert that TableBase._initialize is unchanged while the floor table reports itself initialized.